The Workshop can't serve as a hub page. The hub's section list has no entry for the workshop slot, so it shows a placeholder there. The workshop scene should be built like the other hub sections, so the hub can host it in its Workshop slot and the workshop keeps working there.

Right now BuildWorkshop registers the root directly as a WorkshopScene. The scroll view, container and hero and tower lists all hang off that root. The hub's comment says a section scene holds a HubSection, and the shop builder is being reshaped the same way: a SceneController root, then a "Section" child carrying the component, then Engine.Fill on it. Probably WorkshopScene has to sit under a "Section" child for the hub to find it. So I'll make the root a SceneController, attach WorkshopScene to a "Section" child, and build the scroll hierarchy under it. I'll call Engine.Fill(scene) at the end, as the shop does, probably to wire its serialized references. I could bolt hub behaviour onto the root instead, but matching the shop keeps the hub lookup uniform.

Every path now gains a "Section" segment. The workshop test's tap path has to become Workshop/Section/Scroll/Content/Heroes/Items/Item(Clone). The hub's section table then lists WorkshopScene.SCENE in the workshop slot. Hub tests that read the workshop notify badge may see a different count once the real section contributes its own notifications, and that needs a look. A test should pin that tapping a hero through the new path still opens a WorkshopPopup.